The grid helpers' accessors for the user's current rows and row ids are being renamed across the billing screens. The notify handlers here (microbiology, order and order-result) still call the old names. They must move to the new accessors so the project builds. Each action must still act only on the rows the user picked, each order once, and must do nothing when nothing is picked.

Today OnMicrobiologyNotify, OnOrderNotify and OnOrderResultNotify each do the same steps. They read rows from their grid (microbiologyGrid, editResultsLoader, orderResultsPrimary) through GetSelectedRows and project OrderId. They apply Distinct so an order with several picked rows is passed and reloaded once. They return before SplashHelper.ShowSplashForm when the list is empty, so no busy indicator is left open. The same accessor is being renamed in the other billing forms: GetSelectedRows becomes GetRows and GetSelectedIds becomes GetRowIds. I switch these three call sites to GetRows and leave everything around them alone. Swapping each call is simpler than wrapping the old name in a local helper, and it keeps the handlers in line with the rest of the project.

The risk is meaning, not syntax. The Distinct and the empty check, and their comments, assume the accessor returns only the user's selection. I still need to confirm that GetRows keeps that behaviour and does not return every loaded row. If it did, a notify would reach orders the user never chose. A test should pin down two things. Picking two culture rows on the same order gives one id. Picking nothing shows no splash and makes no call. Other callers of the old names probably still need a search.